The bank section's account group is identified by a display title and toggled through an "active" flag. That is not reliable enough to locate the section in the template XML. It should be targeted by an XPath and marked as manually entered instead. The tests that build bank sections need to follow this model.

This test fills in a template. It finds the bank section with BankSection.FindBankSection and applies an AccountGroup holding a single BankAccount. Today that group carries IsActive = true and copies Title from bank.ReadConfig(). A title is display text, though, so it is a weak key for re-finding the section in the XML. Also, "active" does not say what we mean, which is that these accounts are supplied by hand and not pulled from somewhere else. So the group model moves to IsManual plus an XPath, and ReadConfig probably now exposes that XPath in place of Title.

In the test, I keep passing through what ReadConfig returns, now the XPath, so the group points at the same node that FindBankSection located. That avoids hard-coding a path. Other callers and serializers of AccountGroup probably need the same rename, and that still needs a look. The test should pin down that applying a manual group with the read-back XPath writes the IBAN and bank details into that same section.